Two model objects that carry identical extra (unmapped) JSON properties still compare as unequal and hash differently. This breaks value-equality use of the models, for example in sets, dictionaries or test assertions. Equality and hashing should treat matching extra properties as equal content.

Today each model's Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). For the collection behind these properties, that is probably reference identity. So two separately deserialized objects with the same extra fields never match, even when every typed property matches. I want content comparison, and the data is already held as JSON in _jsonExtensionData. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which agree with each other. That is better than writing a custom dictionary walk, and it handles nested objects and arrays.

I keep the existing AdditionalProperties null guards and the reference shortcut. The same edit applies to every generated model that has this pattern, across all the files. Each file probably needs a look for the Newtonsoft.Json.Linq import. Tests should check that two instances built from the same JSON with extra fields are equal and have equal hash codes, and that different extra values make them unequal.